When the app sends the AT+MODODR network-type command to a device through the phone-box SDK, the call can overlap with SDK calls made from other threads, which can corrupt results or crash. This command should run without interfering with other SDK usage.

Right now, when NetTypeSettingValue leads to building an AT+MODODR command, the code logs the call and invokes SmartPhoneBoxSDK.ExcuteAtCommand_Multi with item.deviceName. It then turns the returned pointer into a string with Marshal.PtrToStringAnsi, frees it with SmartPhoneBoxSDK.Free and logs the result, all without any synchronization. There is already a shared RealTimeState.SDKLock, which suggests the native SDK is not safe to call from several threads. This path probably runs alongside other work that uses that lock, so the unguarded call is the likely source of the trouble.

I'll wrap the whole sequence in lock (RealTimeState.SDKLock): the log lines, the native call, the string conversion and the Free. That way the pointer is read and released before another thread can touch the SDK. Creating a separate lock would not help, because the SDK needs one lock shared by every caller. The follow-up check on OperatorType and NetType stays outside the lock. I should still confirm that other ExcuteAtCommand_Multi call sites in the project take the same lock. A test should run this path at the same time as another SDK caller and check that the calls never overlap and that the returned string is intact.